In the astro settings dialog, the two hemisphere toggle buttons show letters from the wrong axis. The button that switches the North/South title shows an east-west letter, and the button that switches the East/West title shows a north-south letter, both when the form first opens and after toggling. Users cannot tell which hemisphere they are picking. Separately, opening the dialog without a device and pressing OK crashes instead of closing. It should close with an OK result, because there is nothing to save.

In ButtonLongitude_Click, the branch that sets Use_Longitude to true puts the TextNorth string into Title07 but labels ButtonLongitude "W". In ButtonLatitude_Click, the branch that sets Use_Latitude to true puts TextEast into Title08 but labels ButtonLatitude "S". The designer defaults repeat the same letters. Each button's letter therefore belongs to the other axis. The control names seem swapped relative to what they drive, but renaming them would touch the designer, the event wiring and the fields for no user-visible gain. Instead I make ButtonLongitude show "N" and ButtonLatitude show "W", in both the designer and those branches. The opposite branches of both handlers probably set the other letter of each pair, so I still need to check that they now read "S" and "E" to match. The hemisphere sign logic in Use_Longitude and Use_Latitude stays as it is.

ButtonOK_Click reads _device.GetHeaderBlock() straight away to clear the timesync bits. When the form is built with a null device, this throws. Without a device there is nothing to write, so I return early from the handler. Before returning, it sets DialogResult to OK and calls Dispose, which is probably how the normal path ends the dialog too; I should confirm that.

A test should build FormAstroSettings with null, show it, click ButtonOK and assert that ShowDialog returns DialogResult.OK. A check on the initial button texts would also be worth adding, so that the letters cannot drift from the titles again.